BaseDevice is declared twice in the same namespace. One declaration has INotifyPropertyChanged and change-checked properties. The other has the OnConnectState, OnHeartbeatState and OnVersionState events, with setters that fire on every assignment, and going offline reports twice. Bindings on Guid never update either. I want one base device whose property notifications use the real property names and whose events fire once for each real change.

Right now there are two non-partial BaseDevice classes in NORROTIA.T38TagLibrary, and they probably clash. The abstract one owns the properties. Its OnLineState, CurrentVersion and HeartbeatState setters raise PropertyChanged only when the value differs. Its Guid setter notifies "DeviceGuid", which does not match the property name. The other class repeats Guid, OnLineState, CurrentVersion, HeartbeatState, SendData, Address and ShelfName. Its setters fire the matching events through BeginInvoke on every assignment, and its SetConnectState(false) raises OnConnectState a second time. I'll make both declarations partial. The second keeps only the three events, HeartbeatCount and OffLineTime. The setters that already check for a change will raise the events, so each event fires once per change and never for an unchanged assignment. BeginInvoke stays, so handlers still run off the caller's thread.

Guid will notify "Guid". Every member I drop from the second declaration must still exist, exactly once, in the merged class. SetConnectState and ReadDeviceCount probably still need a look in the subclasses. A test should check that the PropertyChanged names equal the property names and that each event delivers the new value.